Mission stages in the ported game do not enforce their rules while playing. The mission HUD is not part of the play scene, so a stage with a miss limit such as "5 misses at most" lets the player keep missing until the chart ends, and an NPC that owns a skill stone never casts it on the player. Mission play should fail as soon as a rule is broken, and NPC skills should fire after their cool time. A test should cover both behaviours.

Today the host's scene table gives "PlayScene" only UIPlaySceneManager. UIPlayMission, the HUD that holds the stage's rules and probably drives the NPC's skill timer, never gets created when a mission loads. Nothing in play checks the miss limit or casts stones, so the mission rules have no effect. I plan to add UIPlayMission to that scene entry so it starts alongside the scene manager. Putting the rule checks into UIPlaySceneManager instead would duplicate logic that already sits in the mission HUD. I still need to look at how UIPlayMission behaves for non-mission plays, since it now starts with every PlayScene load.

The test runs mission 1 stages 3 and 4 through PlayInfo.InitMission with no touches, so every note misses. It steps frames until isPlaying turns false, capped at 60 × 40 frames. The comments describe stage 3 as "5 misses at most" with 24 notes, so the play should stop with exactly 6 misses and success false. That shows the early failure rather than the chart simply ending. The comment on stage 4 says the NPC's cool time is 10 s, so a stone should reach the player through PlayScore.onReceiveStoneEvent. No stone should arrive during stage 3, and at least one after stage 4. The test also asserts that the UIPlayMission is active, and it detaches the handler in a finally block so it cannot leak into other tests.